Local variables in SidekickFactory's spawn code carry a leading underscore, so `_sidekickMovement` and `_upperLimit` look like the class's private fields (`_pool`, `_upForGrabbing`). Locals should follow plain camelCase, so readers can tell locals from fields at a glance. Behaviour must stay identical.

In the spawn routine, the project uses an underscore prefix for private fields such as `_pool` and `_upForGrabbing`. Two locals, `_sidekickMovement` and `_upperLimit`, use the same prefix. A reader skimming the method might assume that the movement component or the upper limit is cached state on the factory, when both are re-fetched or re-rolled for each spawn. Renaming them to `sidekickMovement` and `upperLimit` removes that confusion. The same kind of tidy-up is happening elsewhere, for example a clearer local name in CharacterAction.

This is purely a rename. The random ranges, the symmetric lower limit, disabling the movement before activation, and the positioning all stay exactly as they are. Before renaming, I need to check that the class has no field already called `sidekickMovement` or `upperLimit`, because a local with that name would shadow it. The compiler won't flag that. No test needs to change. A quick play session showing that sidekicks still spawn and oscillate within ±upperLimit is enough.